The progress spinner sometimes appears after the work it represents has already finished, and then it stays on screen. This happens when a hide call lands around the grace-period callback, or when calls overlap. The spinner should only show while progress is actually outstanding.

In HideProgressAsync the counter is decremented and clamped at zero inside counterLock. The `counter == 0` test that decides whether to cancel the timeout, watchdog and grace-period sources runs after the lock is released, though. A concurrent ShowProgress can increment the counter in that window, so the hide may skip cancelling, or cancel while a show is now active. I'll compute a local reachedZero inside the lock and branch on that instead. That makes the decision match the state the decrement produced.

The second gap is in the grace-period path. The delay may complete and BeginInvokeOnMainThread may queue the popup work just before the grace token is cancelled. The queued lambda then shows the spinner anyway. Checking `gradePeriodToken.IsCancellationRequested` inside the main-thread lambda, next to the null check on the current page, closes this. The identifier is spelled `grade`, and I'll keep that as the existing code has it. Tests should cover a hide that arrives between the end of the grace delay and the main-thread dispatch: no popup should appear. They should also cover interleaved show and hide calls, which should end with the sources cancelled only when the count truly reaches zero.